The serializer's enum handling for battle data no longer agrees with the current BattleSystem model. BattleTypes and TeamRoles now have different members: BattleTypes runs None, Arena, Duel, WorldEvent, Sandbox, Custom, Draft, HordeEncounter, Tutorial, BossEncounter, SoloEncounter, Campaign, and TeamRoles is None, Tank, Healer, Damage. The serializer still refers to the old member names, so it cannot map these enums and will not build against the model. The wire integers 0–11 for battle types and 0–3 for team roles need to map onto the current members in a fixed order, so client and server agree on what each battle type and role means.

Right now the write path for BattleType switches over members called Tutorial, TutorialDone, MissionGoldRoad, MissionAbandoned and so on, through QuickMatch, and writes the integers 0 to 11 in that order. The read path does the reverse: it switches on the raw Int32 and assigns the matching member, and any other value goes to ThrowEnumException. TeamRoles works the same way with None, Challenger, Challenged and Leader on 0 to 3. Those names are no longer the BattleTypes and TeamRoles members the model uses, so this code has fallen out of step with the enum definitions.

The fix is to swap the member names and leave the structure alone. Write and read each stay a switch over the same integers, and each number gets its new member: 0 None, 1 Arena, 2 Duel, 3 WorldEvent, 4 Sandbox, 5 Custom, 6 Draft, 7 HordeEncounter, 8 Tutorial, 9 BossEncounter, 10 SoloEncounter, 11 Campaign. For roles it is None 0, Tank 1, Healer 2, Damage 3. I could write `(int)value.BattleType` straight out instead of using a per-member switch. That would survive future renames, but it would also take the wire format from the enum's own underlying values, whatever they turn out to be, and it would drop the explicit default branches that reject unknown values. The rest of the serializer uses explicit per-member switches or if-chains, so I keep that pattern.

The same rename appears in other parts of MnMSerializer, the partial class this file belongs to. BattleType serialization is in more than one place, and AllianceFlagIconTypes, AllianceRanks and BattleEventTypes are being remapped too, so this file has to match that ordering exactly. If the BattleTypes ordering differs between any two partials, a value written by one path would come back as a different type on another. Before I finish, I should search the whole partial class for any remaining reference to the old BattleTypes or TeamRoles names. That includes default-value checks that skip writing a field, like the one for BattleEventTypes elsewhere in the class.

Edge cases. Tutorial still exists but moves from 0 to 8, so any stored or cached payload written under the old mapping will now decode to a different battle type, and there is no migration in this code. Values outside 0–11 for battle types, or outside 0–3 for roles, still go to ThrowEnumException. On write, an enum value without a case falls to the default branch, which I should leave as it is. None is now the zero value for BattleTypes, which matters if any code path treats 0 as "unset".

Other things to check: the enum declarations themselves, anything that compares against the removed members (matchmaking, UI labels, tutorial flow), and whether the server's protocol definitions use the same numbering. I can't confirm the server side from here, so it needs checking before release.

Tests should round-trip every BattleTypes and TeamRoles member through the serializer and assert identity. They should also assert the exact integer written for each member, with Campaign written as 11 and Damage as 3, so a future reordering can't pass unnoticed. Finally, they should check that reading an out-of-range integer such as 12 for BattleType, or 4 for Role, raises the enum exception.